The local notifications model is hard to read. The region label names an interface the class does not implement under that name. The flag that decides the default for the seven-day offer is called "wednesday", but it is true on Tuesday, Wednesday and Thursday. One date variable is named for the weekend yet holds the Wednesday and seven-day offer dates too. A lookup method keeps a local that is always null. I want these names to say what the code does and the dead local gone, with behaviour left exactly as it is. This is part of a wider naming cleanup across the notification, localization and profiling code.

The model implements ILocalNotificationsModel explicitly, in Load, GetActiveNotification, MarkRetentionsAsSent, UpdateCycleOffersDates and the other members. The region around those members is labelled INotificationsModel, which is not the interface's name. That label is the first thing a reader uses to find the explicit implementations, so I'm changing it to ILocalNotificationsModel. It has no effect on compilation.

In Load, the boolean is_wednesday is true when today is Tuesday, Wednesday or Thursday. It only supplies the default passed to PlayerPrefs.GetInt for NeedSendOffering7DaysKey. So it decides whether the seven-day offer is scheduled on a first launch, when nothing is stored yet. The name says "Wednesday" while the condition covers three days, and anyone tuning the schedule could misread it. I'm renaming it isMidweek and keeping the three-day check exactly as it is. Narrowing it to Wednesday alone would change the default for new installs, and that is not wanted here. The snake_case name is also out of step with the rest of the method.

GetActiveNotification sets requiredNotification to null and never assigns it again. The loop returns the matching entry straight away, and only the fall-through path returns the local. Returning null directly keeps the same result for every input, including an empty _activeNotifications list and a description that matches nothing. Callers in the service compare the result against null before cancelling, so they still work. That is the only change in the method.

In UpdateCycleOffersDates, one local named weekendOfferDate is reused for three calls to GetNotificationDate: OfferingEverySaturday, Offering7Days and OfferingEveryWednesday. Each call stores DayOfYear and Year into its own pair of properties. Only the first call relates to the weekend. I considered splitting it into three locals, but the value is read right after each assignment and then discarded. A neutral name, offerDate, removes the false hint and keeps the method short. Assignment order and the target properties stay the same.

None of these renames leave the file, so no other callers need updating. The service, localization and profiler utilities are getting the same kind of cleanup alongside this: fixed spellings such as the Suffix constants, clearer collection names, and locals in the service named after the notification they actually hold. I'm keeping the Saturday, Wednesday and seven-day PlayerPrefs keys and property names as they are, because renaming persisted keys would lose stored player state.

A test should pin down the NeedToSendOffering7Days default on a fresh install. It should be true on Tuesday, Wednesday and Thursday and false on the other days. GetActiveNotification should return null for a missing type and the matching instance for a present one. UpdateCycleOffersDates should still write each offer's day and year into the right properties.